Across the API client classes, methods put a value into a local variable (result, response or param) and then return it on the very next line. This adds clutter and trips style analyzers. Each such method should return the expression directly, and behavior must stay exactly the same.

In this class, the MinApp config fetch awaits Get<MinAppConfigModel> on either BrandBase or SportsbookBase into result and then returns it. The date-parameter helper URL-encodes the round-trip ("o") string of the truncated local time into param and then returns it. Neither variable is used for anything else. It is only a name with no logging, no inspection and no transformation, so returning the awaited call and the UrlEncode expression directly does the same thing. Sibling classes for widgets, scout, dashes and static resources have the same pattern, and I am cleaning those up alongside this one.

The await stays inside the try block, so the catch (Exception) still catches a failed request. The brand-based choice of network model is not touched, and the encoding and culture arguments are not touched either. I am not dropping async/await to return the Task directly, because that would move exceptions outside the try/catch. Existing tests for these endpoints should pass unchanged. It is worth pinning down that a thrown Get still reaches the catch handler.